The accessors on Tacho_StructureSet have unclear names. One name, 덷, is used both to read the file id and to set the status. That makes the card-model validity loop, the signature checks and the tests hard to read and easy to misuse. Each call should have a plain, descriptive name, and behaviour must not change.

Tacho_StructureSet exposes six calls with unclear names. 덷() returns Type_First and 돇() maps Type_Last through CardFileSet.덷 to a generation. 돖() and 뎜() hand back Binary and Signature, and 뎡() returns m_Status. An overload 덷(status) writes m_Status. The shared name between the file-id getter and the status setter is the worst part: in the validity loop, unit.덷() and unit.덷(...) sit next to each other and mean unrelated things. I'll give them Get/Set verb names that say what they touch. I'll keep them as methods rather than turning them into properties so every call site keeps its shape and the edit stays mechanical. I'll also fix the comment above them.

Every caller has to follow. That means the switch over file ids that assigns default or checked status, and the routines that test signature and binary for null or empty before verifying. It also covers the generation dispatch and the status dictionary in CardModelTests. The types 덷.덳 and 돎.뎕 keep their names for now. Because nothing behavioural changes, the existing CardModelTests status assertions are what should pin this down. They should still pass unchanged apart from the renamed call.